A nonlinear performance analysis case (TDY 2007 performance point and damage level) can be added to the model's analysis cases, but running the analysis does nothing for it. Its pushover is not queued, and no performance point or damage level is computed. Running the model should solve the underlying pushover and then evaluate the performance case, so its results are available afterwards.

When the analyses are collected for solving, the type switch queues an AnalPush through PushEkle and gives an AnalDeprem its modal analysis. An AnalPerformNonlin falls through and is never handled, so the pushover it wraps is never solved unless it was added separately. Even when that pushover runs, nothing ever calls the performance evaluation, and the case's results stay unset. I'll add a case for AnalPerformNonlin that queues its APush through PushEkle. PushEkle presumably also takes care of the push's own earthquake and modal dependencies, so I don't duplicate that logic here. The test asserts that push.APerf is the perf case, so the link from the pushover back to its performance case probably comes from the AnalPerformNonlin constructor. That still needs a look.

The evaluation belongs right after the pushover's solution finishes, once the hinge end flags have been restored. There I call APush.APerf?.Hesapla(), and the null-conditional keeps plain pushovers unaffected. Hesapla reads the capacity diagram, so YerdKuvN has to return the pushed mode's curve. The test should check the elastic–perfectly-plastic column at Ao 0.2, which lands on the plateau with life safety, and at Ao 0.05, which stays elastic with immediate occupancy. It should also check that rerunning recomputes the results.